The configuration push cannot carry the master's last shell answer, or how many child threads it has fanned out, in its per-thread parameters. The slave fan-out needs both after the master step finishes, and it needs a parameters object that can be created empty and filled in later.

ThreadCommonParameters holds the shared inputs for a worker: the Param fields, session, device name, master protocol, password and a ulong MasterDeviceVersion. Its only constructor takes a long positional argument list. It defaults the protocol to "sftp" and the version to 0, and it stores the list without copying it. There is no place to record what the master's shell returned or how many child workers were started. Because the constructor is the only way in, every caller also has to supply every argument but the protocol and version. I am adding CommnResponse and ChildThreadCount as plain settable properties rather than growing the constructor further, since callers already mix up its positional order. I am also adding a parameterless constructor so the object can be built with an initializer.

An empty-constructed instance skips the full constructor's defaults. Its protocol is probably null rather than "sftp", so anything that reads it must check. CommnResponse starts null and ChildThreadCount starts at 0. If several workers update the count, a plain property cannot be passed to Interlocked, so how it is updated still needs a look. The view model must pass the ulong version directly instead of calling ToString. Tests should pin down the defaults of a new instance, that both properties round-trip, and that the full constructor still applies its defaults.